The venue tests check that the fixed gym furniture (bed, pool, fridge) is hidden while visiting a venue and comes back afterwards. They never place any equipment of the player's own, though. So nothing tells us whether placed equipment is hidden during a visit and shown again on return. Nothing checks that the gym the server saves still holds only the player's own equipment, either, including when going straight from one venue to another. These tests should cover that, because a save taken inside a venue could overwrite the player's real gym. The tests should also sign in the same way the login tests do.

Right now NewPlayerInGym spells out its own login sequence: wait, send EnterLoginDetails, type a name, press the guest button, then wait a few frames. That copies what the login tests already do. If the sign-in flow changes, this copy drifts out of date. I'll call LoginTests.SignInAsGuest(play) instead, so the venue tests sign in the same way and I keep one sequence in one place.

The bigger gap is what the visit tests prove. Both tests only check the fixed objects Bed, Waterpool and Fridge. A player's gym also holds equipment they placed themselves. That equipment is what gets saved, and what could be lost if the venue's contents were saved in place of the own gym. So I want a placed item in the scene before the visit. The simplest way is to instantiate the Cycle prefab from Resources ("Models/Equipments/Cycle") and keep a reference to it. Then I can check cycle.activeSelf directly. Looking it up by name would be fragile, because the clone gets a "(Clone)" suffix.

For the save side, I'd rather check what the server holds than any local state, because the risk is about what gets persisted. I'll deserialize play.Server.UserById(1).Snapshot with MiniJSON, take the "gym" list and count it. With one cycle placed, the count should be 1. This assumes the first guest gets id 1. That probably holds for a fresh Play, but it's worth confirming where the server assigns ids. In the world gym test the check goes after "wait 1.5", so any save triggered by entering has had time to happen. I'll also check right after entering that the cycle is inactive, next to the existing Bed/Waterpool/Fridge loop.

In the venue-to-venue test, the case I care about is hopping from the swimming club straight into the world gym without going home. I'll add "wait 0.5" after each visit so saves can run between the steps. After the second venue the saved count must still be 1, meaning the swimming club's layout was not saved over the player's gym. Today the camera is moved between the two venues. I'll move that after the save check, just before returning, so "looking around in the venue" happens while the player is in the world gym. The existing assertion that the camera returns to its original view position still covers the restore. On return I'll also assert the cycle is active again, along with the fixed furniture.

Nothing outside this test file needs to change, as long as SignInAsGuest is accessible from here. I should confirm it is static and visible to this test. The tests should pin down three things: the placed cycle is hidden during a visit, it is shown again on return, and the server's saved gym still holds exactly one placed item after one visit or two visits in a row.